The "Age In" picker in the demo mode screen opens with nothing selected, even though it is meant to default to "Years". Users see an empty picker, and anything that depends on a chosen unit has no value until the user picks one by hand. It should start on "Years".

Right now Picker_AgeIn is built with an object initializer that sets Title and SelectedIndex = 0. Only after that are SelectedIndexChanged wired and ItemsSource assigned to "Years", "Months", "Days". Setting the index while the picker has no items probably does not stick, and assigning ItemsSource afterwards likely resets the selection. So the default never shows. Even if it did, the handler would not fire for it, because it is subscribed later.

The fix is to take SelectedIndex out of the initializer and set it to 0 as the last step, after the handler and ItemsSource are in place. Doing it then selects "Years" and also runs Picker_AgeIn_SelectedIndexChanged, so any state that handler keeps gets set up the same way a user's choice would. I still need to check whether that handler touches controls that are not built yet at this point in the constructor. A test should confirm the picker shows "Years" on load, that the handler ran once with index 0, and that the other options still work.